Several methods in the workflow designer UI use placeholder local names such as script2, obj and act2, plus a throwaway local that is only returned. This makes the script-upgrade and drop-handling code hard to follow. A reader has to trace each variable back to see whether it holds SQL text, FTP options, a pivot report activity or the dropped activity. I want these names to say what the values are, so the code reads clearly and later edits are less risky. Workflows must load, upgrade and accept dropped activities exactly as they do now.

The code works today, but its naming hides intent. In the upgrade pass for ExecuteToEditorActivity, SelectDataActivity and SelectToExcelActivity, script2 holds the value read from the SqlScript property. That value decides LinkFile: LinkFile is set when the text is non-empty and SqlCheck.IsSql rejects it. In the FTP section, obj is the object behind FtpOperationOptions, and its FileList is read, trimmed in a reverse loop and written back. The pre-2.65 block casts act to RefreshPivotReportActivity as act2 and chooses an export type from the report file's extension. GetExceptionEmailActivity loops over the exception handler's children as act2, and AddActivity takes its dropped activity as obj. None of these names tells the reader what it holds.

My plan is a rename-only pass. script2 becomes scriptText, obj in the FTP block becomes ftpOptions, and the pivot cast becomes pivotReportActivity. The handler loop variable becomes handlerActivity, and the AddActivity parameter becomes droppedActivity. In GetToadAutomationScript, parentTAS exists only to be returned, so I return the cast of tmpady.Activity directly. Other files in this cleanup get the same kind of treatment.

I could also restructure while I'm here. AddActivity checks for a null activity four times, and it tests selectedIsComposite || selectedIsBranch both outside and inside the same block. The reflection-based property access could be swapped for typed access as well. I'm keeping the logic exactly as it is. A pure rename is easy to review and carries almost no behavioural risk, while simplifying conditions in drop handling and upgrade code would need its own look at ordering and side effects. So every condition, every reassignment of prop and the whole control flow stay the same.

I need to watch for collisions. The lambdas in the pivot block use e as their parameter, so pivotReportActivity causes no clash. In the FTP block, prop is reassigned from FtpOperationOptions to FileList, and the later SetValue call must still receive the options object. I'll rename every use of obj there, including the final prop.SetValue after the loop, and leave none behind. In GetExceptionEmailActivity the outer loop variable is act, and handlerActivity doesn't shadow anything. AddActivity is private, so renaming its parameter only matters if a caller passes it as a named argument. I'll search the class for that before assuming it's safe.

The pivot block keeps its current behaviour. An .xlsx extension still picks the ExcelGrid type, any other extension still matches on FileExtensions, and when nothing matches the existing ExportType is kept. Likewise a null SqlScript still becomes an empty string, which leaves LinkFile false.

For verification, a successful build settles most of it. Beyond that, tests should confirm that upgrading an older workflow still sets LinkFile correctly for SQL text and for file-path text. They should also check that FTP attachment lists are still filtered and written back onto the options object, and that a pre-2.65 pivot report still gets the expected export type for .xlsx and for other extensions. Finally, the exception email activity should still be found under ExceptionHandler, and dropping a toolbox activity onto a selected composite, grouping, branch or DatabaseConnectionActivity should still place it where it goes today.